The purchase return client still calls the old verb-named routes under /api/PurchaseReturn/... and passes company and branch as query values. The API now exposes returns as a resource scoped by company and branch in the path, using proper HTTP verbs, like the other document types. Until the return client matches those routes, listing, adding, editing, approving, revising, status changes and PDF download will fail. Please update it to the new route shape. The method signatures callers use should stay the same, and the allowOutOfStock flag must keep working on the approve-style calls.

Today IPurchaseReturnEndPoint points every method at a fixed path such as /api/PurchaseReturn/GetPurchaseReturnPaginated or /api/PurchaseReturn/MarkAsVoidPurchaseReturn. None of these templates has a placeholder, so Refit sends company, branchId, id and the paging values as query-string keys named after the parameters. The verbs also follow no pattern. Add is a PUT, revise is a POST, and every Mark call is a PUT. The request objects carry no Body attribute, so it is left to Refit's defaults to decide where they go.

The server now addresses returns as /api/{company}/{branchId}/PurchaseReturns, with {id} as a further segment where one record is meant. The invoice, order and sale return interfaces are moving to the same shape, so returns would be the odd one out and would stop resolving. I will keep every method name and parameter list exactly as they are. That way nothing in the callers has to change and only the attributes move. Rewriting the signatures, for example to put id in a consistent position, would be tidier. It would also ripple through every caller for no gain on the wire.

The mapping is mostly mechanical. Add becomes a POST to the collection and edit a PUT on {id}. Delete and get-by-id take {id} in the path. GetProposedNumber and GetSeries become sub-paths of the collection, and the PDF is fetched from {id}/Pdf. Save-and-approve is a POST to SaveAndApprove. Update-and-approve is a PUT on {id}/UpdateAndApprove. The four status changes become PATCH on {id}/MarkAsPending, MarkAsApproved, MarkAsSent and MarkAsVoid. Revise is a PUT to Revise with no id segment, so the server has to identify the return from the body. I will note that in its summary. Each request object gets an explicit [Body] so the body is stated and not inferred.

The paginated call needs care. I will write the query into the template itself with page, size, orderBy, ascending and filter. The {pageSize} placeholder then goes out under the key size and {sorting} under ascending. The placeholder names must match the parameter names, or Refit will refuse to build the client. allowOutOfStock stays outside the templates on save-and-approve, update-and-approve, revise and mark-approved, so it still reaches the server as a query parameter of that name. Unlike invoices, returns take no allowCreditLimit, and the class summary should say so. I will keep QueryUriFormat(UriFormat.Unescaped) where it already sits.

There are some edge cases to check. A null or empty filter in the templated query probably yields an empty filter= value, and I need to confirm the server accepts that. Company values with spaces or reserved characters now land in a path segment. I still need to look at how Refit escapes them there, because the Unescaped setting concerns the query. The PDF response is returned raw, so callers must still dispose it. Whether the server really exposes these exact segment names and verbs also needs a look on the API side.

A test should create the client through RestService.For, which would catch any template and parameter mismatch, and route it through a recording HttpMessageHandler. For each method it should assert the HTTP method and the full URL, including company and branchId in the path. It should check the size and ascending keys on the paginated call and that allowOutOfStock appears in the query on the four calls that take it. Finally, it should confirm the PurchaseReturn body is serialized for add, edit, the two approve calls and revise, and that no body is sent on the PATCH status calls.